The debug console can already list sick students, but it cannot list every student on the lot with its year level and classroom. That makes classroom-assignment problems hard to check during play and in tests. A `PrintStudents` console command should give that overview, marking students who have left school.

Right now this manager only answers the sick-students print signal, and it forwards student-left notifications as population changes. Nothing prints the full roster. I'll listen for a PRINT_STUDENTS signal the same way PRINT_SICK_STUDENTS is handled, so the console wiring stays consistent. For each entry in allStudents I'll log the character name, StudentId, YearLevel and the classroom name. The name comes from ClassroomManager.GetClassroomWithZoneId on the student's ClassroomZoneId. An unassigned student would yield null there, so I'll fall back to "no classroom" rather than throw. Students who are leaving or have left get a suffix instead of being filtered out, since seeing them is useful when debugging.

Alongside this, the classroom manager gains a classroom-states print and the zone manager a tile-count print. The test runs all three commands. It should pin down the exact line format, "Name (id): year 1, Classroom N", for five students spread across two classrooms.